When the update-server download folder lies inside the target installation, the isetup.ini written for that target still stores it as an absolute path. It should be stored relative to the folder holding the target's isetup.ini, so the installation stays portable when moved.

Right now the check upper-cases only uncDownload and compares it with copyTo as-is. So any target path with lowercase letters never matches. copyTo also appears to be the path of the isetup.ini file itself, not its folder, so even an upper-case target would not give the intended prefix. The result is that the absolute download path is always kept.

The fix is to take Path.GetDirectoryName(copyTo) and upper-case both sides for the StartsWith check. The same directory, lower-cased, then goes into the Replace before the separators are trimmed. The stored relative value is still lower-cased, as it is today. I should check whether GetDirectoryName can return null for the copyTo values that reach this point.

A test should cover three cases:
- a mixed-case target with a download folder beneath it, which should give a relative path;
- a download folder outside the target, which should stay absolute;
- a download folder equal to the target's folder, where the empty remainder keeps the absolute path.